The job options property page can leave the backup object locked. If reading the object's properties fails, either while the page is loading or when the user saves, the page returns early without releasing the lock it took. Other users and later edits are then blocked. Also, a failed save is never reported and the window closes as if the save worked. Locks must always be released, and save errors must be shown to the user.

In the load path the page tries to lock the object and records success in objectLocked. It then calls Dtb.DtbGetProperty twice, once for objInfo and once for prpJobOptions. Each failure check just returns, so a lock taken earlier is never released. The save handler has the same early return after its DtbGetProperty call. Its normal path does reach the unlock at the end, but right after that it calls WebUtil.CloseWindow whatever ccode holds. A write that fails therefore closes the window silently. I can't see from these lines where objectLocked is set in the save path. It is probably the same field set during load, which still needs a check.

The fix I want is small. Each early return should unlock when objectLocked is true, matching the unlock call that already sits at the end of the save handler. After that final unlock, a nonzero ccode should go through App.Check and return, so the window stays open, instead of calling CloseWindow. Wrapping everything in try/finally is another option, but the explicit unlock before each return fits the current style and keeps the unlock ahead of the error report. Tests should force DtbGetProperty to fail at each point and check that the object ends up unlocked. They should also force a failed save and check that the error is reported and the window is not closed.